The bindable property setters in SearchBarFrame cast each value to object before passing it to SetValue. The casts do nothing, because SetValue already takes an object, and they clutter the code. I want the setters simplified to plain calls with no change in behaviour.

Each setter in SearchBarFrame (Text, Placeholder, TextChangedCommand, SearchCommand) calls base.SetValue with the matching static property and the incoming value wrapped in an explicit (object) cast. SetValue probably takes an object as its value parameter. If so, the conversion is implicit: a reference-type value is simply upcast, and a value type would be boxed either way. The cast changes neither overload resolution nor runtime behaviour. It is noise that makes the accessors look like they need special handling.

The fix is to drop the cast in all four setters so they stay consistent, and to leave the property identifiers and getters alone. I am not adding a different SetValue overload or a helper, because a minimal cleanup is all that is needed. There is no behavioural edge case. A build should confirm it compiles. A simple test is to set each property and read it back, including null for the commands, which should still round-trip as before.